The offline product-dependency check no longer fits the updated offline sync contracts. The operation-kind and delivery-disposition names have changed, and a transport result now also carries the operation's identifier. Sales and inventory adjustments that reference a product still awaiting creation must keep being held back for retry. The hold result should say which queued operation it belongs to.

Today `DeliverAsync` works out product ids from the payload. For an `InventoryAdjustment` it reads a single `ProductId`. For `CashSale` or `CardSale` it collects the sale's product ids. Every other kind goes straight to the inner transport. If any of those products still has a pending creation, it returns `RetryNetwork` with "PRODUCT_CREATION_PENDING". The contracts this relies on have moved. The kinds are now `INVENTORY_ADJUSTMENT` and `CASH_SALE`, and there is probably no separate card-sale kind any more, so the sale branch checks only `CASH_SALE`. The disposition is now `RETRY`, and the result constructor takes a third value, which I fill with `item.OperationId.ToString()`.

I keep the dependency logic itself unchanged and only adapt it to the new names. I don't invent a new disposition for the product-pending case. The reason string stays the same, so anything that matches on it keeps working. I still need to check whether queued items saved under an old card-sale kind can still exist locally, and how other builders of this result fill the third value.

Tests should cover four cases. An adjustment whose product is pending returns `RETRY` with the reason and the operation id, without calling the inner transport. A cash sale with one pending product among several does the same. Unrelated kinds pass through untouched. When no product is pending, delivery is delegated.